When several XML files are processed in one run, only the first file's articles are exchanged correctly. The files after it end up with no current exchange, or a stale one. Every file in the backup folder, except the "Varianti" ones, should get its own fresh article exchange so later files are not lost or mixed together.

The loop in this class goes over every *.xml file under folderOriginalFile, skipping paths that contain "Varianti". It reads each file once with ExportData.FromXml and feeds that data into the article, navigation and resource steps. The navigation step for one file leaves CurrentExchange null. So when the next iteration starts, there is no article exchange to write into, or dig still holds a reference to the old one. Only the first file works reliably.

The fix is to create a new DataExchange(DataExchangeType.Article) at the top of each iteration, before FromXml, and assign the same instance to dig.CurrentExchange. That way dig and this class share one object for each file. Another option is to stop the navigation step from nulling the field. That would still carry one exchange across several files, and that sharing is what I want to avoid. I still need to check whether anything after the loop expects CurrentExchange to be non-null. A test should run two or more files and check that each one gets its own article exchange, and that dig writes into that exchange.